When the quantity rule is "与印品数量*页数成正比" (copies times pages), the quantity is filled in from the owner form's print count and page count. That small calculation is copied by hand into many dialogs and forms, once for order entry and once for quotes, each with its own variable names. Any fix or change to it has to be repeated everywhere, and the copies can drift apart. The behaviour should live in one place and be identical in every dialog.

In this dialog's confirm handler, the copies-times-pages case runs two float.TryParse calls. On the order side they read txtypsl and txtym; on the quote side they read PrintProcessQuantity and PlateNumber. Only when both parse does it write the product into the pre-press quantity box: txtsl_pre on FormOrderAdd, PrePressQuantity on FormQuoteAdd. If either box is empty or not a number, the quantity is left alone. The same block is repeated in the print, post-press, plate and print-quantity dialogs and in the quote form itself, with names like ypsl, sl, qsl and copies. Nothing is wrong with any single copy. The trouble is the duplication.

I will move this into one static helper, ProductPrice.SetCopiesTimesPages. It takes the target TextBox and the two source strings, so each case becomes a single call. I pass the target control instead of returning a value. That keeps the "leave unchanged on bad input" rule inside the helper, and callers do not each have to handle a nullable result. The helper has to keep the current behaviour exactly: parse as float, multiply, write with Convert.ToString, and do nothing if either parse fails. The other dialogs get the same change. A test should check that 1000 and 16 produce "16000", and that a blank or non-numeric input on either side leaves the existing text untouched.